The store, share and more-games settings are split across two holders. The main menu already opens the rate page from the Android native settings, but the more-games popup, the settings menu and the rate-us dialog still read their links from the older general constants. So the same URL can be configured in two places, and the popup's featured game and artwork are set apart from everything else. Every menu should read its store links, share links, featured-game link and featured-sprite choice from the one Android settings holder, so one edit changes what every button opens.

Right now every click handler in MoreGamesMenuListener logs a screen to GoogleAnalytics and then calls Application.OpenURL with a field from Constants: the featured link, links one to five, and the four share targets. MoreGamesFeatureSprite also picks the popup artwork by parsing Constants.moreGamesFeatureSprite with int.Parse and switching on it. Meanwhile MainMenuListener.RateUsButtonClicked already opens AndroidNativeConstants.ratepopubUrl, and AndroidNativeConstants already declares ratepopubUrl, ratepopubMoreGamesUrl and the share strings. So the values are defined twice, and which copy a button uses depends on which script it sits on.

I want AndroidNativeConstants to be the single source. I will give it moreGamesFeatureLink, moreGamesFeatureSprite as the string "2", and moreGamesLink1 through moreGamesLink5. I will set the five numbered links to ratepopubMoreGamesUrl, so they all open the developer page unless someone changes them. Then every reference in this listener points there. I could have kept Constants and made its fields forward to the Android ones. That would still leave two names for each value, and callers would keep drifting between them, so I will move the callers instead. I am keeping the sprite as a string and parsing it, so the comment about FormatException still holds. A non-integer value throws, and anything outside 0 to 6 leaves the authored sprite in place. "2" parses cleanly.

The same consolidation reaches other scripts. SettingsMenuListener's Facebook and rate buttons and RateUsMenuListener's RateNowButton switch to AndroidNativeConstants. The rated-app flag moves with them: userHasRatedApp in MainMenuListener and RateUsMenuListener and hasUserRatedApp in SummaryMenuManager. MainMenuListener's isfirstTime moves to AdConstants and getEmail moves to AndroidNativeConstants. Any other code still reading from Constants needs a look so nothing keeps a stale copy.

There is one behaviour to watch. The share strings in AndroidNativeConstants are currently empty, so the share buttons will call OpenURL with an empty string until someone fills them in. Whatever Constants held for them before no longer applies.

A test should click each more-games button and check that the URL opened is the matching AndroidNativeConstants value. It should also check that the numbered links resolve to the developer-page URL and that the popup applies sprite case 2. A non-numeric sprite value should still raise FormatException. The settings and rate-us buttons should open the same rate URL as the main menu.